When a device is cleared or set up again with factory mode switched off, the old panels' tree nodes stay under the device node. The tree then shows stale or duplicate entries, and the removed factory panel is never closed or disposed. After Clear or Setup, the tree should show only the current panels.

Today Clear closes and disposes every child panel, empties Children and drops Collection, but it never touches this.Node.Nodes. So the next Setup probably adds fresh nodes beside the orphaned ones. In Setup, when factory mode is off, the FactoryMode child is only removed from Children. Its node stays in the tree, and the panel is neither closed nor disposed. Clearing the tree in Clear, and removing node.Node in the factory-off branch, keeps the tree in step with Children. Closing and disposing the removed panel matches what Clear already does for every child. I keep the null check so this is a no-op when no FactoryMode child exists.

The other device class follows the same Clear and FactoryMode pattern, so it needs the identical fix. A test for each device should switch factory mode off, run Setup, assert that the factory panel IsDisposed and that the node sequence equals the children's nodes, then run Clear and Setup again and check the same equality.